The simulation form's code that enables and shows its input controls is hard to read. Every `Enabled` and `Visible` assignment, in the disable-all routine, the mode switch, the option-card visibility logic and the DO1/DO2/DO3 mode handlers, wraps the field in a `(Control)` cast that does nothing useful. Nearby group boxes are set without it. Please make these assignments plain and consistent. Which controls are enabled or visible for each simulation mode, option-card slot, output mapping and DO mode must stay exactly as it is today.

Today the form's control-state code writes every assignment as `((Control)txtQmMassFlowUnit).Enabled = true` or `((Control)cboDO4142Logic).Visible = false`. This happens in `DisableAllControls`, in every case of the mode switch from 1 to 12, in the option-card visibility method that reads `PhysicalBlock_optioncardSlot1`, `PhysicalBlock_optioncardSlot2` and the CO2/CO3 output mappings, in the transmitter-type branch that hides the V1V2/V3V4 outputs, in the DO1, DO2 and DO3 mode handlers, and in the method that toggles `txtCurrentOutV1V2` from the CO2 mapping. Assignments on group boxes such as `grpDigitalOutputV1V2`, `grpDigitalInputV1V2`, `ConductivityGrp` and `grpDigitalOutput5152` already use the plain form. The file therefore mixes two styles for the same operation, and the casted one is noisy. Why the casts were written this way is unclear.

What I want is to drop the cast everywhere and write `txtQmMassFlowUnit.Enabled = true` directly. The fields are WinForms text boxes and combo boxes, or custom types built on them. `Enabled` and `Visible` are ordinary properties on `Control`, so the upcast adds nothing. Member access on the field resolves to the same property setter. This is purely a readability change, and the runtime effect should be identical.

The one case where that is not true is a field whose declared type hides `Enabled` or `Visible` with a `new` member. With the cast, the `Control` property is called. Without it, the hiding member is called. Before I change anything I still need to check the declared types of these fields, especially any custom input-box classes, and confirm none of them redeclares those properties. If one does, I would have to keep the cast for that field or think again about what the hiding member does. A related check is that every field really is a `Control`, which the existing cast does not prove, since an explicit cast to `Control` also compiles from a base type or an interface. The same goes for `Conductivity`, whose name does not say what kind of control it is.

I considered going further, for example turning `DisableAllControls` into a loop over an array of controls, or collapsing the repeated hide-then-show blocks in the DO1 and DO2 handlers. The code does invite that. But it would mix a behaviour-sensitive restructuring into what should be a purely mechanical cleanup. It would also make any regression harder to spot. I keep the statement order and every condition exactly as they are: the `co2Mapping != 0` and `co3Mapping != 0` checks, the `do1Mode` values 1, 2 and 3, the `do2Mode` 4/5/6 branch, and the calls to `DO1ModeChanged`, `DO2ModeChanged`, `DO3ModeChanged` and `FilterSimulationMode` at their current positions. Only the expression form changes. No other file needs to change, since the fields and their declarations stay the same.

Some behaviour that looks odd stays untouched on purpose. `txtDO4142Pulse` and `txtDO25152Pulse` are hidden and never shown again in these blocks. The `do1Mode == 2` branch is left as it is. I only rewrite the expression, and the comments about which fields stay hidden are left alone.

For verification, a test, or failing that a manual pass, should pin down the enabled set after each mode value from 1 to 12, starting from `DisableAllControls`. It should also cover the visibility of `txtCurrentOutV1V2` and `txtCurrentOutV3V4` for each slot1/slot2 option-card combination with zero and non-zero mappings. Finally it should check the DO4142, DO5152 and V1V2 logic controls for each DO mode. If those results match before and after, the cleanup has done what it should.